In the bomb selector, pressing number key 2 selects the third bomb button and key 3 selects the second. Players expect each number key to pick the button in its own position. Keys 2 and 3 should select buttons in order, as the other number keys do.

The keyboard handling in the selector acts on a key's release: the key is up in the current state and was down in lastState. The D2 branch currently checks buttonEnabled[2] and sets activeIndex to 2. The D3 branch checks buttonEnabled[1] and sets activeIndex to 1. A comment says keys 2 and 3 map to buttons 2 and 1, not in index order. But nothing in the shown logic needs it, and it makes keys 2 and 3 disagree with the button order the player sees. The fix is to swap the two branches back, so D2 maps to index 1 and D3 maps to index 2. I am also dropping the comment, which would otherwise describe the old behaviour.

Each branch keeps its enabled guard, so pressing a key for a disabled button still leaves the selection unchanged. The D4 branch is outside this fix and I am not touching it. A test should build a selector with every button enabled and set lastState through reflection, first to D2 and then to D3. After each Update, it should assert that ActiveIndex is 1 and then 2.